The PririNix client transport is unreliable. After connecting, every call fails with "Client is shutdown", because the shutdown check has its logic inverted and calls are never enabled. The handshake read can receive only part of the 37 bytes when the server sends them in pieces, and then the version check fails. A frame with an empty payload stalls the receive loop. When the server simply closes the socket, the client never notices, so DisconnectedByPeer is never raised. The client should accept calls once connected, cope with fragmented and empty frames, and report a peer close as a disconnect.

Today connecting sets isConnected and clears acceptsConnect, but acceptsCalls is never set there. The call path throws "Client is shutdown" when acceptsCalls is true. Those two faults together leave the client unusable. I need to set acceptsCalls to true inside the connect block and invert the check so it throws only when calls are not accepted. The handshake does one Receive into a 37-byte buffer and assumes the whole handshake arrived at once. TCP gives no such promise. I'll keep receiving at an offset until the buffer is full or Receive returns 0. A test should send the handshake split into two writes with a pause between them and check that the connection still succeeds.

ReadPayload always starts an async receive. When bytesToRead is 0 there is nothing to read, and the loop likely hangs or misbehaves. So for a zero-length payload I'll process the frame and go straight back to reading the next header. In both the header and payload receive callbacks, a read that returns zero bytes means the peer closed the connection. Right now that case falls through and nothing happens. I'll treat it as a disconnect, but only while acceptsCalls is true, so a local Shutdown that closes the socket doesn't raise the event as though the peer had closed.

The server-side disconnect frame (responseType 2) already calls Shutdown and then raises DisconnectedByPeer. I'll move that pair into one ShutdownByPeer helper and call it from all three places, so the event fires the same way however the peer leaves. Tests should check three things: the event fires after the peer closes its socket, an empty-payload frame doesn't stall later responses, and calls succeed right after connecting.